When a second call is offered on a gateway line while another call is still ringing and that second call gets declined, it never raises the idle notification. Listeners waiting for a call to go idle stay stuck, and the declined call is not reliably dropped from the line's call list. Declined calls should go idle like any other finished call and leave the line. The line should then accept the next offer as usual.

In the PBX call handling, the state-change path calls FireOnCallState and nothing else. When the new state is CS_IDLE, it does not call FireOnCallIdle. So a call that ends without passing through the usual teardown, such as a second offer that is declined with 603 while the first is ringing, never signals idle. Anything that removes calls from the line on that event, which is probably how the line's call snapshot is kept, will not remove it. I want the idle event to come from the one place every state change goes through. I will fire it right after FireOnCallState whenever the state is CS_IDLE. Guarding each decline site separately would leave other routes to idle uncovered. One thing I still need to check is whether other paths already raise idle for normal hangups. If they do, subscribers could get the event twice for the same call.

For the test, I am extending the redirect scenario. While the first call is offered, a sipp UAC places a second call to the B2BUA port, and the test expects a CallIdle event for a call other than the first. Afterwards, the line's snapshot must still hold only the original call. The redirect assertions stay as they are. At the end, one more offer has to reach CS_OFFERED and be dropped, which shows the line still works.